DetachOnCommand, along with a few other scripts, is written in an awkward style that is hard to read. The arm-time check in Update is a negated "less than or equal", there are redundant numeric casts, there is a double cast through object, and `base.` is used to reach rigidbody. The goal is clearer code that behaves exactly as before, so later edits to the detach logic are less error-prone.

Right now Update enables the collider once launchTime is non-zero and the expression `!(Time.time - (float)launchTime <= (float)armTime)` holds. For ordinary numbers that is the same as `Time.time - launchTime > armTime`. I'll write it that way. I'll also drop the explicit float casts, because the int-to-float promotion happens implicitly in C#. In detachFromParent, the component lookup casts the result of GetComponent to object and then to aircraftControlOpenSeaWithThrottle. GetComponent already returns a Component, so a single direct cast is enough. `base.rigidbody` and `this.rigidbody` resolve to the same inherited property. `velocity.z = -movSpeed` still stores the negated int as a float, so I don't need the cast there either.

Everything else in detachFromParent stays as it is. That covers copying the parent rotation before unparenting, keeping `(int)` on speed so it is still truncated, and clearing isKinematic before setting velocity. The same cleanup belongs in the aircraft control scripts, which have doubled `x = x = value` assignments, and in several OnCollisionEnter handlers that hold an unused local. Those changes are also meant to be behavior-neutral. A test should show that the collider stays disabled while the elapsed time is at or below armTime and is enabled once it is above. It should also check that the detached velocity's local z equals minus the truncated aircraft speed.